The use-case view-data services each check entity versions for optimistic concurrency by calling a version-reading method on the entity itself. Version reading should go through the shared entity service, so that every save path performs the conflict check the same way.

Today, before applying the edit, the save path compares `targetEntity.GetEntityVersion()` with `sourceViewData.Version`. On a mismatch it throws a `MultiUserException` with `EntityVersionConflict`. I want the version to come from `EntityService.GetEntityVersion(targetEntity)` instead, so that reading versions is centralised in one service. The same pattern appears in several sibling services, including the save path that runs after the query-only early return and the link-save path. It is better to change all of them together than to leave a mix. The comparison and the exception stay exactly as they are. Only the source of the version changes. So a view without a stereotype still gets its fallback only after the version check has passed.

I am also adding an `Entities` namespace alias next to the existing `EntityComponent` using. This probably heads off ambiguity between names from the two namespaces, which still needs a look at compile time. A test should pin down two cases. A matching version saves normally. A stale `Version` still throws `EntityVersionConflict` before any field is changed.